When the cron editor is opened with an expression whose step fields use "*" as the start, such as "*/10" for seconds or "*/2" for hours, loading it fails. The start text "*" is not a number, so the field cannot be loaded. Quartz treats "*/n" like "0/n" for seconds, minutes and hours, and like "1/n" for day-of-month. Expressions written that way should open normally. The cycle start control should show that first value, and the interval should be loaded as it is today.

Today each cycle branch splits the field on '/' and passes the first part straight to decimal.Parse. This covers nud_sec_cycle_start, nud_min_cycle_start, nud_hour_noSpecific and nud_day_cycle_start. That works for "0/10" or "1/5". For "*/10" the parse gets "*" and throws, so a perfectly valid Quartz expression cannot be opened in the editor. The second part, the interval, is always numeric, so only the start needs attention.

The smallest fix is to map "*" to the field's first legal value just before parsing. That is 0 for seconds, minutes and hours, and 1 for day-of-month, since days start at 1. I'll do it with a Replace on the start text. I don't want a separate branch for "*" or a rewrite of the whole parsing. The existing branch already picks the cycle radio button and enables the right controls, and "*/n" means the same schedule as "first/n". Replace only touches a literal "*", so numeric starts parse as before. A start like "5*" would become "50", but that is not valid cron to begin with. I'll add a short comment in each branch so the substitution is explained.

The month field goes through its own parsing with the same split-and-parse pattern. It needs the same treatment with 1 as the start, or "*/2" in the month position will still throw. While I'm there, I'll also check the day-of-week parsing. There, "WL" also contains "L", so the plain "L" test catches it first. The "WL" test has to come earlier for radioBtn_week_last to be reachable. I'll also check the related numeric-control maximums while testing the day range case.

A test should open a form with "*/10 */5 */2 25/3 */2 3WL" and assert the start and interval values for each field. That means 0 and 10 for seconds, 0 and 5 for minutes, 0 and 2 for hours, and 25 and 3 for day, which confirms a numeric day start is untouched. Month should give 1 and 2, and the week value should be 3 with radioBtn_week_last checked. Opening the form may pop up message windows, so the test helper should close stray windows while the form loads.